When a data provider opens files on a worker thread, it can ask which spatial reference system (SRID) each file uses. That dialog then gets filled from the worker thread. The grid must only be touched on the main window's thread, or file opening misbehaves. The prompt should work no matter which thread asks.

Today SetFiles adds a row to the grid for each file, with Srid.NoDefinido. It then sets columnSRID.ReadOnly from sharedSRID, all on whatever thread calls it. Providers now open on worker threads, so this touches WinForms controls off their owning thread. The caller expects the dialog to be set up and shown before it goes on. So I hop to the main window's thread and only then do the work.

I check FormMain.Instance.MainForm.InvokeRequired and re-enter SetFiles through Invoke. Invoke is the right choice here, not BeginInvoke. The property editor uses BeginInvoke because it is fire-and-forget, but here the caller waits on the user's SRID choices. I marshal through the main form rather than the dialog itself, because the dialog's handle may not exist yet. The null check on FormMain.Instance keeps non-GUI callers working on the current thread. A test should call SetFiles from a background thread and confirm the rows and the read-only state appear without a cross-thread exception. It should also check that the call does not return early.